Loading an X12 file whose functional group control number (GS06) is 256 or more, or whose GS05 time is in HHMMSS form, fails today. These are ordinary values in real 271 responses. They should load and be written back exactly as given, leading zeros included.

In the GS class, GS05 is a ushort and GS06 is a byte. A GS06 of 256, or an empty GS06 element, makes Deserialize throw, and an unset GS06 is still written as 0. A numeric type also drops leading zeros, so 000256 would come back out as 256. The header comment says GS04, GS05 and GS06 are parsed as unsigned numbers. I could widen the types to uint, but that still loses leading zeros, and these fields are identifiers rather than quantities. So I'm making GS05 and GS06 strings, like GS07 and GS08. GS04 stays a uint, and the header comment and the field doc need updating to match.

The same fault sits in the transaction classes. ST02 and the Transaction ControlNumber attribute are bytes and should become strings too. An unset ControlNumber attribute is then left out instead of written as 0. Any callers that compare these fields as numbers probably need a look.

For the test, I'll take the existing 271, change the time to 120130, set the group and transaction control numbers to 256 and 0256, and check the comparison output is unchanged.